The GrdFrm class (and, likewise, PanelFrm and OutputFrm) will not compile cleanly. Several menu and context-menu items, such as Menu_Edit_Undo, Context_Edit_Copy and Context_Formula_Undo, are declared as public properties in a partial-class declarations region. Each of these is probably also declared in another part of the same class. The compiler rejects a member that is declared twice in one class. The wanted outcome is that every menu item is declared exactly once, the form builds, and the edit, context and formula menus keep working as before.

Inside its "Declarations" region, this partial piece of GrdFrm declares a long run of auto-implemented Public Property members of type ToolStripMenuItem. They cover the Edit menu (Undo, Cut, Copy, Paste, PasteRotated, Clear, Find, Replace, Insert, Delete, the ResizeRC variants, CopyWithFilter, CopyAll, CopyAllWithFilter, ConditionalSearch). They also cover the matching Context_Edit_*, Context_EditVI_* and Context_Formula_* items. Another partial GrdFrm file separately declares Context_Formula_Undo, so that name exists at least twice in one class. That alone is a compile error. The other names are probably declared elsewhere as well, most likely as the controls the form actually builds. I still need to confirm each one before deleting it.

The cause is that the same member is declared in more than one file of a partial class. The same pattern shows up in PanelFrm, where Menu_Help_ThisProc, the GuideMe items and RichTextBox_Notes each appear in two files. It also shows up in OutputFrm, where textControl1 is declared twice. I could keep these auto-properties and delete the other copies instead. I won't. An auto-property cannot carry WithEvents, so any Handles clause that refers to these items would stop compiling. The declaration that the rest of the form builds and wires up should stay the single source. That means emptying this region and dropping the stray Context_Formula_Undo property in the other GrdFrm file.

There are edge cases. If a name turns out to be declared only here, removing it breaks every reference to it. I have to search for each of the roughly forty names before I delete its declaration. Access level also matters. These are Public now, and if the surviving declaration is Friend or Private, callers in other classes or assemblies may lose access. Those call sites need a look. The partner PanelFrm and OutputFrm duplicates have to go in the same pass, or the build still fails.

The first check is a clean build with no duplicate-declaration errors. After that, a test should open the grid form and confirm that the Edit menu and each context menu still contain their items. Undo, Cut, Copy, Paste, Find and ConditionalSearch should still call their handlers. The formula context menu's Undo should still work. On the panel form, the Help items and the notes box should still resolve.